When one POS room or table fails to sync to the ERP, the sync tries to mark it as failed in the POS. If that marking call also throws, the whole run stops. The remaining rooms are skipped, and so is all of the table sync. Instead, a failed mark should be logged and the run should go on with the next room or table. A second copy of this service class also sits in the repository, so the class is defined twice. That copy should stay in the repository but must not be compiled.

In the room and table loops of PosToErpSyncService, the catch block logs the error and adds a (0, 0, 1) result. Outside a dry run it then awaits MarkRoomSyncErrorAsync or MarkTableSyncErrorAsync. That await sits inside the catch with nothing around it. If it throws, the exception leaves the loop and the method, so later rooms never run. When it happens during rooms, the table sync and the "mesas" report entry are lost too. The fix is to put the mark call, together with its DryRun check, inside its own try, and to log a catch on markException with the room or table id. The skip is already counted before the mark, so the tallies stay as they are. ReservationSyncService has the same pattern when marking a failed reservation, and it gets the same treatment. Its comment about the run ending has to change as well.

This file repeats PosToErpSyncService.cs, and compiling both defines the class twice. I keep it in the repository but exclude it from the build with a note saying why. I still apply the same fix to it so the two copies don't drift apart. Catching Exception around the mark also swallows a cancellation thrown there. That is probably acceptable, but it is worth a look. A test should use a POS fake whose mark call throws. It should check that every later room and every table is still attempted, that each failed item is counted once as skipped, and that a dry run never calls the mark method.